The generated record for a car's paint or wheel choice has public setters that silently write to saved data, plus a constructor that takes only a key and loads nothing. Any game code can change and persist a paint's texture or colours by accident. These records should be read-only views whose saved values override the data file's, like the car and level records, so progress is written in one place only.

Right now each property on GDECarItemData (resouce, paintcolor, wheelcolor) has a setter. When the value differs, the setter stores it and calls GDEDataManager.SetString or SetColor under "<key>_<field>". The key-only constructor sets _key and loads nothing, so it can produce a half-built record. The same pattern appears in GDECarData and GDELevelDataData, and I am making all of them read-only together. Items describe catalogue entries, so writing through them is probably never intended. Keeping the setters but making them in-memory only would be worse, because the object would then disagree with saved data. So I am dropping the setters and the key constructor, and rewording the summary. It should say that saved fields override the data file's, as in GDEUserDataData. The static field-key names stay, since loading still builds "<key>_<field>" from them.

Any caller that assigns to these properties or uses new GDECarItemData(key) will stop compiling. Each one needs a look: it should either write through GDEDataManager and reload, or build the record through the usual load path. The level test already does this for nowLevel, calling GDEDataManager.SetInt("car1_nowLevel", 3) before posting the refresh notification. A test should pin down that a value saved under the item's key overrides the data file's when the record is loaded.